The service startup code refers to the statistics repository interface by its full namespace-qualified name inline, even though its other dependencies are brought in with using directives. It is noisy and inconsistent. It should read like the rest of the file, with no change in behaviour.

Right now the host setup registers IStatisticsQuery through a factory that builds a StatisticsQuery from sp.GetRequiredService, naming the interface as Soltenor.Core.Storage.Shared.IStatisticsRepository. The file already has usings for Soltenor.Core.Storage.Sqlite and the platform namespaces, so the inline qualification stands out. I'm adding a using for Soltenor.Core.Storage.Shared and shortening the reference to IStatisticsRepository. I'm keeping the explicit factory lambda rather than switching to a plain type registration, because that would be a wider change than a tidy-up. The same kind of cleanup, dropping redundant System qualifiers, is happening in the health probe code too.

The main risk is an ambiguous name. If another imported namespace, such as Soltenor.Core.Storage.Sqlite, also declares an IStatisticsRepository, the short name would fail to compile. That still needs a check. No behaviour changes, so a successful build and the existing startup or DI tests that resolve IStatisticsQuery are enough.